Skill setup code keeps repeating the same null-guarded caster stat lookup, where the caster's CalcStat is added only if a caster exists, otherwise zero. This covers hitRadius, aimError, flyCol, pierce and reflect. Each copy must get the no-caster case right on its own. The no-caster behaviour should live in one place, with the same results as today.

Right now every site writes `skillInst.rCaster?.CalcStat(ModType.x, 0f) ?? 0f`. That means a null caster contributes 0, and a real caster contributes its computed stat on top of the skill's mod value. The pattern shows up in this tween setup for hitRadius and aimError, and in the projectile and drop setups for flyCol, pierce, reflect and aimError. The pierce and reflect sites also wrap it in an `(int)` cast. Every new caller has to remember the `?.` and `?? 0f`, which invites a missed guard.

CardDraw.CalcStat is an extension method, so I can give it an explicit null check that returns baseValue, and call it statically with a possibly-null caster. Every caller passes 0f as the base, so it still adds nothing when there is no caster. The results stay the same, and the int casts keep their place. The caster Release call above stays as it is. A test should pin down two things. With a null rCaster, hitRadius equals the skill's mod value alone. With a caster, the stat gets added as it does today.